The lambda handling code still uses the old names for the assignment operator flag and for the delegate type kind. The rest of the project has moved to the renamed `NOpers` and `TypeKind` members, so this file no longer matches them. It needs to use the current names so the project builds again. Behaviour must stay the same. Assignment bodies that write to a local are still rejected, assignment bodies are still emitted without `return`, and a lambda's delegate type is still inferred from its owner.

This file tests for assignment-type operators in three places. It masks `ExpressionOper.Typ` against `OperatorType.Typ`. The first place reports an error when a lambda body assigns to a local `OperatorVar`. The second skips the owning operator when working out a lambda's delegate type from the left operand. The third stops `return ` from being prefixed to an assignment body. The file also compares a real type's kind against `TypeKind.DelegateType`. Elsewhere the enums are being renamed. `TypeKind` now has `Delegate`, `Enum` and `Class`. Plain assignment is `NOpers.OperatorEq`, and compound assignments are written as an operator ORed with `OperatorEq`, such as `NOpers.Plus | NOpers.OperatorEq`. So the old identifiers here no longer line up.

The fix is to test the `OperatorEq` bit with the same mask-and-compare pattern: `(Typ & NOpers.OperatorEq) == NOpers.OperatorEq`. That keeps all three checks meaning "any assignment, simple or compound". An exact `== NOpers.OperatorEq` comparison, as the Rust statement code uses, would not do here. It would let `x += 1` inside a lambda escape the local-variable error and get a `return` in front of it. The delegate check changes to `TypeKind.Delegate`.

One edge case still needs a look. I should confirm that no non-assignment operator, comparison operators in particular, carries the `OperatorEq` bit. If one does, the mask would wrongly treat it as an assignment. Other references to the old names across the project probably need the same change.

Tests should pin down four things. Assigning a captured local with `=` inside a lambda raises the "can't be modified within lambda-block" error, and so does `+=`. An expression-bodied lambda whose body is an assignment is emitted without `return`, while a non-assignment body keeps it. A lambda passed as the right operand of a non-assignment binary operator still gets the left operand's delegate type.